The spiral valley map script is hard to read and maintain because many local variables have generic numbered names such as objectDef5 through objectDef9, area2 through area4, constraint1 through constraint3, and splitMapConstraint2. A reader has to trace each one back to its construction string to learn what it is. The generation logic should stay exactly as it is. Each local should get a name that says what it represents, such as the player hunt areas, the bonus sheep, the far gold and stone mines per team, and the split-map constraints, so the script can be followed and edited safely.

The script builds the map in stages. For each player it creates a large area around the player's location and a constraint that keeps a small area near that area's edge. The small area is then built, and its location seeds two overlapping forest-textured areas that get a hunt herd and a few straggler trees each. After the player loop come the bonus sheep placed inside the inner spiral, the two split-map columns at the map edges, and four far-spawn mine definitions, gold and stone for each team. All of this works, but the locals are named area, area2, area3, area4, objectDef through objectDef9, constraint1 through constraint3, and splitMapConstraint/splitMapConstraint2. The only hint at their meaning is the debug string passed to each constructor.

The fix is a pure rename inside the method. I'll take each name from what the object is. The debug strings already describe it well, so I follow them. area becomes playerHuntArea. constraint1 becomes huntNearPlayer. area2 becomes playerHuntLocation. area3 and area4 become playerHuntTerrain and playerHuntTerrain2. The four hunt ObjectDefs become playerHunt, playerHuntTrees, playerHunt2 and playerHuntTrees2. The sheep pieces become bonusSheep, sheepStayInQuarry and bonusSheepAvoidSheep. The mines become farGoldMinesTeam1/Team2 and farStoneMinesTeam1/Team2. For the split map, "Constraint" and "Constraint2" say nothing, so I'll call them splitMapAvoidCliffs and splitMapAvoidEachOther.

I could also pull the duplicated mine and hunt blocks into helper methods, since the team 1 and team 2 mine blocks differ only in the player-area constraint and the name. I won't do that here. Merging them would change how RandInt calls are ordered, or at least make that harder to check, and the random sequence decides the generated map. A rename alone leaves every call, argument and call order untouched, so the output for a given seed stays the same.

I need to be careful with a few things. The split-map constraints are declared near the top of the method but used much later, when areaLeftColumn and areaRightColumn are built, so both sites have to be updated together. xLoc and zLoc already have clear names and stay. Some debug strings repeat: "player hunt " + i is used for two ObjectDefs and "player hunt trees2 " + i for two others. I'll leave those strings exactly as they are, because they may matter to the engine and changing them is outside this task. The new local names must be unique in their scopes. The hunt ones live inside the loop body, and bonusSheep inside the j loop. I should confirm nothing else in the partial class already declares a field with a clashing name that a local would now shadow. Probably nothing does, but it's worth a search.

The renames stay within this method, so no other file should need changes. Still, because the class is partial, I'll check that none of the old local names were copied into other script files, such as a comment or a shared snippet, that readers might cross-reference.

For verification, the key property is that generation output is identical. A useful test would generate the map with a fixed seed and player count before and after the change and compare the resulting terrain and object placements. They should match exactly. Beyond that, building the project confirms that no reference to an old name is left over.